The License class keeps a FileStartDate property that both constructors fill in but that nothing appears to need. It is dead state that makes the class harder to read. Drop it, keep FileEndDate and the other license data working as before, and leave constructor call sites unchanged.

The constructor that takes aOrigin, aFileStart, aFileEnd and aLines copies aFileStart into FileStartDate. The trial constructor sets it to DateTime.UtcNow. The property has a private setter and, as far as I can tell, no reader, so it carries a value nobody looks at. I want to remove the property and both assignments. I will leave the aFileStart parameter in the constructor signature so I don't have to touch every caller now. The parameter becomes unused, and I can trim it in a later cleanup once I have reviewed the call sites.

Before deleting, I still need to search the whole solution, including tests and any serialization or reflection over License's properties, for uses of FileStartDate. Removing the property will break compilation wherever it is read, so a clean build is the main check. Tests should pin down that FileEndDate, EndDate and the trial defaults are still set exactly as before in both constructors.